The sort-direction names on Core.Model.SortOrder are inconsistent: Descending, Desc, ASC, Asc and Ascending are all used. The enum should have one Turkish name per direction, KucuktenBuyuge and BuyuktenKucuge, and every form that sorts a list should use them. FiltreTipleri is getting the same kind of cleanup.

This method reads all Banka records with ReadCollection and sorts them by the string property "KisaAciklama", the same value the Banka Adı column shows. It passes Core.Model.SortOrder.Descending. Other forms spell the same two directions as Desc, ASC, Asc and Ascending, so it is unclear which member is meant. SortOrder is probably being reduced to KucuktenBuyuge and BuyuktenKucuge, which fits the Turkish naming of Sirala and Siralama. Once that happens, Descending no longer compiles. The fix is to switch this call to BuyuktenKucuge and keep the descending order. The property name string and the Sirala call stay as they are.

Every other caller needs the same treatment: each descending spelling becomes BuyuktenKucuge and each ascending spelling becomes KucuktenBuyuge. Files not yet updated still need a look, because any old member name left behind breaks the build. A test should check that the bank list still comes back ordered by KisaAciklama from largest to smallest.